The parental gate in front of the store link has no on-screen answer buttons, so a parent cannot answer it by touch; tests can only pass it by calling the gate's answer method directly. The gate needs tappable answer choices, one of them correct. A passed gate should also be announced to listeners, so that an adult's approval can be tracked.

Right now ParentalGateService.CreateUIView only adds a ParentalGate to the view with its callbacks. Answer(value) picks onSuccess or onCancel and destroys the gate, but nothing on screen ever calls it, and the app-link test cheats with gate.Answer(gate.a * gate.b). I'll give the gate a row of answer buttons, each a ButtonWidget that passes its value to the parent gate. One button holds a*b and two hold nearby wrong values, rotated by a random shift so the right one's position varies. On a right answer Answer will broadcast "mg_pgSuccess" before running the callback. Because ClearDrawing derives from CloseUIView, I need to check that Escape in UIViewRecognizer still finds only a plain CloseUIView.

The app-link test should go through real touches. It needs Ui() from WidgetsTests for the camera and input, so I'll make Ui and Tap internal and add a TapAnswer(bool) helper. With it the test taps a wrong answer and checks that no URL opens. It then opens the gate again, taps the right answer, and checks that the market URL opens and "mg_pgSuccess" fired exactly once.